Closing the thermostat widget settings form leaves it receiving data-change events. It keeps being called on the summer/winter, summer/winter state and mid-season state items long after it is gone. Closing the form should stop these notifications, so the runtime no longer calls into a dead form and does not keep it alive.

The cleanup path already unhooks the static MLRuntime.LanguageChanged handler. The comment there explains why: a static event would otherwise keep calling into the disposed form. The same problem probably applies to Globals.DataChangeFunctionsDetailsEventsDispatcher. The form registers dRefreshSummerWinterState and dRefreshThermostatMidSeasonState against keys built from InstanceGUID + "_" + Address, and nothing removes them. So after close the dispatcher still holds those delegates. I'll call RemoveItem with the same key and delegate pairs in that cleanup block. Each call gets a null guard, because _summerWinter, _summerWinterState and _midSeasonState may never be assigned. Both summer/winter items map to the same delegate, so each needs its own removal. I still need to check that the registration side builds its keys exactly this way.

The cleanup only runs if the form is actually disposed. A form shown with ShowDialog is not disposed when it closes, so the caller that opens frmSettings must dispose it after ShowDialog returns. A test should open and close the settings dialog and then raise a data change on each of the three items. It should confirm that no handler fires on the closed form and that nothing breaks when an item was null.